The GPSession code in LannoTro.AdvancedSmartList is hard to read. The constructor spells out the fully qualified Tamersoft.DexToNET.DexApplication type. The currency lookup keeps the host's currency ID in a cryptic all-caps local called CUUIID. Both should read clearly without changing how currencies are resolved.

The GPSession constructor takes its host as Tamersoft.DexToNET.DexApplication, fully qualified. The currency lookup reads the first entry of resultHandler.Array, trims it, and stores it in a local named CUUIID. It then returns Currency.FromRegionalSettings when that value is empty, and otherwise indexes Currencies with it inside a try block. The name CUUIID is unclear and breaks the usual camelCase for locals. I'll rename it to currencyId at its declaration, at the length check and at the Currencies indexer, and touch nothing else.

For the constructor I'll use the short name DexApplication. That only compiles if the file already has a using directive for Tamersoft.DexToNET and no other DexApplication type is in scope, so I still need to check both. Nothing else changes: the trim, the empty check, the fallback to regional settings and the catch all stay as they are. No new test is needed. The existing currency tests should still pass for a blank host value, a padded value and an unknown ID.